The shared library has renamed the admin, control, stack-trace and list helper types that the immunization entry form uses. `CodeSets` and `AbeoLibsExtend` are now classes whose members are imported statically, and some namespaces this form imports no longer apply. As a result, the form and its sibling forms (observation, allergy, itemized group) no longer compile.

The form should build against the current library and behave exactly as before. That means the same audit-log entries, the same saved record types and user-log codes, the same route and vaccine lists, and the same read-only behaviour.

Today `repPage_immzAdd` is written against the old library surface. The admin field and both constructors take a `CNIAdmin`. The control wrapper is a `CNIControl.ControlWrapper`, and read-only mode calls `CNIControl.setDateTimePickerValuesToMin`. Every control tag in `correctControlsPostProc` is a `CNIControl.ControlTag`. `TempLog` entries go through `VelteRix.CNIStackTrace`. The vaccine and route lists are built with `CNIList.AddRange`, `Sort` and `ToArray`, and NDC detection uses `CNIList.SearchList_GetFirstMatching`. Saving serializes with `CNIAdmin.Serialize` and tags the file with `CNIAdmin.DataViewType.IMMUNIZATION`. The audit record uses `CNIAdmin.DataType.IMMUNIZATIONS` and `DataActionType.SHOW`.

The form breaks because the library renamed these types. The admin, control and stack-trace types now use a `NORMETO` prefix, and the list helpers live on `ValneVo`. `normeto.libs.CodeSets` is imported as a namespace here, but it is now a class, so a plain using no longer brings `Ndc` and the other code sets into scope; it needs `using static`. `AbeoLibsExtend` is in the same position and is now reached as `Callaren.AbeoLibsExtend`. The `CNI_Data` and `normeto.libs.emr` imports probably no longer resolve or are no longer needed, so I drop them. If the build complains afterwards, I put back whichever one is still required.

I could add using aliases that map the old names onto the new types and leave the body alone. I'd rather not. Aliases would keep the retired names alive in every form and hide the rename from anyone reading the code. The sibling forms are being moved to the new names outright, and the observation form is moving its static `CNIAdmin` and `CNIControl` imports to `NORMETOAdmin` and `NORMETOControl`. So I rewrite each reference directly and keep the call shapes identical. The change is then a pure rename, and any behavioural difference would stand out.

I need to watch a few things. Importing `CodeSets` and `AbeoLibsExtend` statically pulls all their members into scope, so I have to check that names like `Ndc`, `SelectableItem` or `Code` don't become ambiguous with types elsewhere in `Callaren`. Not every `CNI` name goes away. The observation form still calls `CNIArray.ToList`, and the allergy form keeps `CNIRxNormPanel`. I only touch names the library actually renamed and leave the rest. The numeric arguments must stay exactly as they are: file type 2, user-log code 38 with actions 1 and 2, and the audit table name "ehr_file". The same goes for every `ControlTag` label string, because the audit log displays them.

Other forms have to move in step. The observation add form, `repPage_AllergyAdd` and `ItemizedGroupForm` get the same treatment for their admin fields, wrapper parameters, audit data types and `TempLog` calls. Any caller that constructs `repPage_immzAdd` must now pass a `NORMETOAdmin`, and callers of the seven-argument constructor must pass a `NORMETOControl.ControlWrapper`. I still need to look through the other files that open this form and update their argument types.

Since nothing should change in behaviour, a test should pin that down rather than probe anything new. The project should build cleanly. Opening an existing immunization editable should write one SHOW audit record for IMMUNIZATIONS, and opening it read-only should not. Read-only mode with a null wrapper should still start the date pickers at their minimum, and the provider buttons should do nothing. The route combo should still hold the merged `medroutesccd` and `routeOfAdministrationNcit` items in sorted order. An NDC administered code should still select the NDC radio button. Saving a new record versus an existing one should still call `saveEhrFile` or `updateEhrFile` with the immunization view type and the matching user-log entry.